The pattern-element item list in the view-model factory casts each item to ICleanup before calling Cleanup, both when the whole list is torn down and when a single item is removed. If an item type ever stops implementing that interface, this fails only at runtime. The item type itself should guarantee Cleanup, so the compiler catches such a mistake.

Right now the teardown path runs InternalItems.ForEach with an explicit ((ICleanup)d).Cleanup(), and the removal branch does the same on toRemove after RemoveSyncToUiThread takes it out of the list. The casts exist because the item type does not expose Cleanup directly, or implements it explicitly. That makes the contract implicit: a wrong item type only shows up as an InvalidCastException during cleanup, which is also where element metadata handlers are detached. A failure there would leave handlers attached to element data.

I want the item type to carry Cleanup publicly, probably by making it implement ICleanup with a public member or by constraining the list's item type. Then both call sites can call Cleanup directly and the casts go away. The definition change lives in other files and I need to check it. The order at both sites stays the same: teardown cleans items before ClearSyncToUiThread, and removal takes the item out of the list before cleaning it. Tests should check that removing an element cleans up its item and nulls its element, and that teardown cleans up every item.